The wave and level code in GameMap has accumulated clutter that makes it harder to read and fills the console with warnings. There are locals that are assigned but never used, such as a saved wave time, an alive-monster counter and a direction vector. Some casts look redundant. In the spawning loop, a variable called `level` actually holds a wave index. A couple of neighbouring scripts have similar leftovers. I want this cleaned up so the warnings go away and the names say what they mean. Gameplay, scoring and star ratings must not change.

In `coUpdateWave`, `waveTime` is read from `waves.WaveTime` before the loop and reassigned when a wave completes, but nothing reads it. The all-dead check also counts `aliveCount`, and no code uses that count: the decision rests only on `isAllDead`. In the nearest-monster search, a `direction` vector is computed per living monster and then discarded, because the distance logic never refers to it. In MapBase's two shake routines, `ap` captures `transform.localPosition` and is never used afterward. Init has an empty public constructor, which does nothing and is best dropped on a MonoBehaviour anyway. All of these can go with no change in behaviour.

The spawning coroutine names `Wave - 1` as `level`, yet the comment directly above it says it turns the 1-based Wave into a 0-based index into `waves`. Calling it `waveIndex` removes the confusion with the real `Level` used for scoring, which sits just a few hundred lines away. It is used in three places: the count lookup, the GenCount scan and the per-monster fetch. All three must be renamed together.

The casts need more care than the dead locals. `LevelManager.SetScore((int)Level, Score)` only makes sense without the cast if `Level` is already the type `SetScore` expects. I'll check its declaration. If it turns out to be an enum, the cast has to stay. In the star-rating getter, `(float)LeftTime / (float)PerfectTime` can lose its casts only if at least one of the properties is already float. If both are ints, dropping the casts turns this into integer division. That would collapse the percentage to 0 or 1 and break the 3-star and 2-star bands described in the comment. I'll confirm both types before simplifying. I'm not rewriting the rating logic itself, only that expression.

This is a tidy-up, so I'm not adding tests for new behaviour. What I want to pin down is that nothing moves. Wave progression should still advance once all monsters are queued, dequeued and dead. Spawning should still read the correct wave's entries. The star rating for a given `LeftTime` and `PerfectTime` should match the comment's example of 50 of 90 seconds giving 3 stars and 20 giving 2. The build should come out with those warnings gone.